The function wrappers for the Horizons Manufacturing Suite dictionary (Get_PostBack_Qty, RW_Get_SubReqDate, Is_Reverse_Item and the others alongside them) attach their before and after handlers and invoke the script with options that do not match what the Dexterity runtime we target expects. They need to use the right ones, so that extensions run in the right order and the function result reaches callers.

Right now each wrapper's before event registers handlers with AttachType.BeforeOriginal and its after event with AttachType.AfterOriginal. Invoke calls WrappedScript.Invoke with InvokeOptions.FunctionCall. It puts the output (PostBackQty here) in parameters[0] ahead of the real inputs and copies parameters[0].Value back only when the field is not anchored. The comments already describe handlers that run before the original and handlers that can replace the result afterwards. That is probably what the plain AttachType.Before and AttachType.After give on this runtime. The result already travels as an ordinary first parameter, so InvokeOptions.None fits that layout. The function-call option probably expects to handle the return slot itself.

I am keeping the slot-0 layout and the anchored check as they are, not reworking how the result is returned, because the copy-back logic already depends on that layout. The same three substitutions have to go into every wrapper in the set, including the ones for Last_RtrSeqNum and the requisition existence check, so they all stay consistent. A test should do three things: check that a before handler runs ahead of the script, check that an after handler's replacement value ends up in PostBackQty when the field is not anchored, and confirm that an anchored field is left alone.